Double channels written by DoublePipeline can't be read back correctly. The header says a status comes with each value, but none is written, so a reader falls out of step after the first sample. Each logged double should read back exactly, value by value.

DoublePipeline builds its ChannelStreamWriter with CoreTypes.Double and the status flag set to true, and its summary says it always declares a status in the header. But what it writes per sample is just the double. A reader trusts that header, so it probably expects a status after every value. It then consumes bytes that belong to the next double, and every sample after the first is corrupted. The cause is the header promising something the stream never carries. It is not a fault in how the values themselves are converted.

I could make the pipeline emit a status after each value so the stream matches the header. But these raw doubles have no status to report, and inventing one adds bytes that carry nothing. So I'll pass false and correct the summary to say no status follows a value. Other pipelines that pass this flag probably deserve a look for the same mismatch. The test should write two doubles through the pipeline, for example 1.5 and -2.25, wait for completion, and assert that CTSChannelStreamReader returns both in order. That pins down that the second value stays aligned.